The host's run HUD shows the distance but not the coins collected, and the share-screenshot screen shows no coin count either. Now that the ground run has a coin section, players and tests should see the current coin total on both screens, as the distance is shown.

The HUD builder binds labels like TutorialText and uses PrefsLabel to show the "RunPlayerDistance" pref with an "m" suffix. Nothing binds "CurrentCoins", and the share-screenshot builder only sets up the screenshot texture, the share label and the success sprite. With the run data reworked so the ground holds a coin section (coins from 272 to 288) ahead of the vehicle item, coins become a real part of a run, and the host should show them.

I'll reuse PrefsLabel with the "CurrentCoins" key, no prefix and a "(c)" suffix, on both the HUD and the share screenshot, so they read the same pref the game probably already updates. That avoids a second way of tracking coins. The vehicle test's coin check should then count the five ground coins plus the fifteen sky ones, twenty in all. I still need to look at how PrefsLabel finds its label under each parent, so that having a label of the same name on both screens does not clash.